In the sales-line entry code, when quantity grouping is enabled and the same product is added again, the existing line is looked up and merged under a variable named `soumeta`. The name is unclear and says nothing about what the object is, which makes this merge block hard to read and review, especially next to the long remise formulas. I want the block to read plainly as "the line already present for this product", using French naming in keeping with the rest of the code. Behaviour must stay exactly the same: same lookup, confirmation prompt, recalculations, save and grid reload.

The block runs when `mydbinit.isregroupeqte` is true and `moderegroupeqte` is not 1. It takes the first entry in `_Listedets` whose `produitid` matches `p.produitid` and whose `id` is not null, meaning a line already saved for this product. If one exists, it asks the user to confirm. On Yes, it adds `rr.qte` to that line's quantity, recomputes `totalht`, `totalhtnet`, `totalttc`, `totalttcnet` and `prixttcnet` from the prices and the three remises, calls `editrowdet`, reloads the grid with `remplirgriddet` and returns. The only problem is the name: `soumeta` says nothing about the object's role, and it appears on nearly every line of the block.

I am renaming it to `ligneexistante`, the existing line. The name fits French names already nearby such as `remplirgriddet`, `editrowdet` and `Listedets`. The variable is declared inside this `if` and used only there, so every use is within this block and no other file or member is affected. I am not reworking the formulas, pulling the repeated remise product into a helper, or changing what `editrowdet` saves. The comment above says only the quantity columns are written, but those would be behaviour changes that need their own review, and this change should stay a pure rename that is easy to check. I will keep the existing comments as they are.

I still need to confirm that `ligneexistante` does not clash with another local or field visible in this method, because a clash would either fail to compile or quietly bind to the wrong symbol. The build will confirm this. A test, if one exists for this path, should check that adding an already-saved product with grouping on still merges quantities, gives the same totals as before (the comment's example is 100 with remises 10 and 5, giving 855) and still returns without adding a new line.